The 2D cardinal spline goes wrong at its start. Near the first key it bends the wrong way, while the end segment behaves correctly. Asking for the point exactly at the first key (u equal to the first key, usually 0) fails with an index error, for both curved and linear splines. A spline should pass through every control point at its key, including the first.

For more than two points and non-zero tension, the constructor adds a phantom point before the first one and another after the last. The last one mirrors correctly: last point plus (last minus second-to-last). The first one is computed as mPoints[0] + (mPoints[1] - mPoints[0]), which is just mPoints[1]. So the first segment's starting tangent is zero instead of pointing toward the second point. The fix is to mirror it the same way as the end: mPoints[0] + (mPoints[0] - mPoints[1]). With evenly spaced points, halfway through either end segment then lands on the midpoint of the two neighbours.

In GetPointAt, both branches scan while mPercent[i] < u and then decrement i unconditionally. When u equals mPercent[0], the loop never advances, i becomes -1, and mPercent[i] throws. I guard the decrement with i > 0 rather than starting the scan at 1, so the index math stays unchanged for every other u. At u equal to the first key this gives scaledU of 0 and the first point. A u above the last key still runs past the list, and I state that in the doc comment instead of claiming any range is handled. The 1D and 3D spline classes probably share both bugs and need a look. Tests should check that all three classes hit each point at its key, including the first, and agree with each other in the end segments.